Rungs whose instruction list has unreadable lines still show as fine, and nothing checks the program as a whole before it is used. Users should see such rungs flagged as errors, and the application needs a program-wide validation available at startup so problems surface early.

At startup the app builds an UndoRedoService and registers it, then creates the ProgramWorkspaceController inline and registers it as IProgramWorkspaceController. Nothing offers program-level validation. Rung controllers only mark a rung as a warning when its IL code is blank; an unparsable IL line still counts as Ok. I am making rung status report an error when any line fails IlLine.Parse, and making UpdateStatus public so rungs can be checked again on demand. A ProgramValidationService in Business.Services.Program needs the workspace controller to walk the program, so it has to be registered with the service locator here.

To do that I keep the controller in a local variable and pass that same instance to both registrations. Building a second controller would validate a workspace the UI never touches. The validation service must be registered after the controller and before MainWindow is created, in case the window resolves it while it is being built. A test should draw connections across a rung holding a contact and a timer that leave it in a state that cannot be read, and it should assert that RungStatus becomes Error.